The shared helpers give no way to find out which control inside a form, panel or user control currently has keyboard focus. Callers that need to act on the focused field must work this out themselves. I want a common helper that returns the focused control within a given container, or nothing if none has focus.

FonctionsCommunes holds shared static helpers, such as date formatting in French jj/mm/yyyy style, but none of them locates focus. WinForms offers Focused, which is true only on the exact control holding focus, and ContainsFocus, which is also true when any descendant holds it. Neither one tells a caller which descendant it is. ActiveControl exists, but only on container controls, and it can stop at a nested container. A recursive walk that works for any Control is more general.

I check ctrl.Focused first and return ctrl if it is set. Otherwise I loop over the direct children and recurse only into the child whose ContainsFocus is true. That follows one branch instead of scanning the whole tree. If nothing has focus, the function returns Nothing. A test should cover three cases: a focused leaf deep inside nested panels, a focused top-level control, and a container with no focus at all.